Several local variables in the level loader carry names that don't match what they hold. The element branch stores a loaded element in `floor` and the spawned copy in `top`. The hill branch also calls its prefab `floor`, and the unit branch calls any loaded unit `enemy`. Someone reading the code is led to think these branches only handle floors or enemies. The names should describe what each variable actually holds, and the game's behaviour should stay exactly as it is now. The same kind of misleading names appear in a few nearby controllers.

In the element search mode, when a line contains a closing brace, the loader calls LoadElements(subType) and keeps the result in a variable called `floor`. It then instantiates that at the position offset by -1.5 and -3.93 with z at -1. The clone is held in `top`, which is given a Z rotation of rotationZ and parented under physicObjects. The hill branch also uses `floor` for what LoadHills returns. The unit branch keeps what LoadUnits(type) returns in `enemy`. These names look like leftovers from copying one branch into the next, and they misdescribe the data. LoadElements is keyed on a subtype and can return more than floors. LoadUnits is not necessarily limited to enemies.

The fix is a pure rename inside each branch. The loaded prefabs become `element`, `hill` and `unit`, and the element branch's clone becomes `instance`, to match the other two branches. I'm keeping the names local and parallel rather than pulling the repeated instantiate-and-parent code into a shared helper. The branches differ in z depth and in extra steps: hills set isStatic, and elements apply a rotation. A refactor would widen the change beyond clarity. Each rename is confined to its own `if` block, so the new names can't shadow or clash with anything outside it.

I'm applying the same treatment elsewhere. In the ElementsController hit-text code, `del` becomes `textObject`. In GameController, `materialsId` becomes `storedResolution`. In EnemyUnitController's delete state, the sprite read from the delete object stops being called `idle`. No test should notice any difference. Loading a level should still produce the same objects, at the same positions and rotations, under the same parent. A compile and a level load are enough to confirm that nothing changed beyond the names.